Across the Revit forms, the stored external event and UI application go by cryptic names such as x, u, xx and uu, which differ from form to form. This makes the handoff to Revit hard to follow. Readable names are wanted, the same in every form, with no change in behaviour.

empty_form keeps the ExternalEvent in a field called x and the UIApplication in u. Its constructor parameters are e and a, and the load handler calls x.Raise() before Close(). The sibling forms use the same pattern but under other short names: xx/uu in EditForm, EditSize and ColorForm, xx/u in QuantityForm and LineSelectionForm, x/u/d in ProductSelection. A reader has to work out what each letter means every time. The fix is a pure rename to externalEvent and uiapp in all of these forms, and doc for the Document in ProductSelection. The constructor parameters get the same names, and the assignments go through this so the parameters do not shadow the fields.

The point that matters most is keeping the Raise order. CombData.commandData_2, and the static values in the other forms, must still be set before Raise. That is because Raise only queues the handler. No test is needed beyond a build and a quick run of each form to confirm it still raises its event.